This form's code has collected a lot of noise that makes it hard to read and review. Lists are built only to be thrown away on the next line, some locals are never used, a null fallback in the barcode-scan response handling is written twice, strings are run through conversion and trimming calls that do nothing, and there is an empty else block. I want this cleared out so the intent is easy to follow. Nothing the user sees may change: lookups, scan parsing, the quantity totals and the CSV export must behave exactly as they do now.

Reading the form, most of the clutter is code that has no effect. When the group list and the item list are loaded, `item_groups` and `items` are each set to a new `List<object>` and then immediately overwritten with `post_status`. `list_status_model` is declared and never used. In the group-picker close handler, `items_array` is built by splitting `txt_Group1.Text` and then ignored. The scan worker copies `e.Argument` into `post_data` only to copy it again into `post_body`. None of these steps affects any later result, so I can drop the throwaway allocations and the unused locals, and read `e.Argument as string` straight into `post_body`.

The scan response parsing needs the most care, because the comment there describes the behaviour that matters. `post_status` is first taken as the first element of `d` cast to a list. If that cast gives null, it falls back to `d` itself. That fallback is written twice in a row with the same condition and the same assignment. If the first one leaves `post_status` null, the second repeats the same cast and leaves it null again, so it can never change the outcome. I will keep one copy. The case where `d` is empty or missing still throws, and is still reported as no records, as the comment says. I am not trying to change that here.

The other edits only remove conversions that do nothing. `Convert.ToString(Convert.ToString(dict["s14"]).Trim())` wraps a string that is already trimmed. `Convert.ToString` on `TextBox.Text` passes a string through unchanged, and `double.TryParse` already treats text it cannot parse, including partly typed input, as 0 through `tab_val`. The brackets around `total_qty_1` do nothing. `ColumnName` is already a string, so the `Convert.ToString` in the CSV header loop can go. The column-name literals in the export, such as "SN".Trim() and "Item/Barcode Stock".Trim(), have no leading or trailing spaces, so trimming them returns the same key. Writing the plain literals keeps the `dt.Columns[...]` and `dr[...]` lookups identical to the names passed to `Columns.Add`. The empty `else { }` after the `File.Delete` check also goes.

I could go further, for example by pulling the fourteen column names into one shared array so that `Columns.Add`, the `DataType` settings and the row filling cannot drift apart. I am holding back on that. This pass should be purely behaviour-preserving and easy to review line by line, and that restructuring is a separate decision. The same reasoning applies to the double fallback: I remove the copy rather than rethink how an empty `d` is handled.

A companion form gets the same kind of tidy-up. It loses the brackets around `Keys.Escape`, a `.ToString()` on `txt_serverurl.Text`, the `dataString` aliases before `GetBytes`, and an unused `dt_firm_2` table. Those edits follow the same rule and should not change behaviour there either.

There is little new logic to test, so checks should confirm that nothing changed. A scan response whose `d` holds a nested list and one whose `d` is a flat list should both fill the grid as before, and an empty response should still show the no-records path. Typing partial or non-numeric text in a scan quantity box should still count as 0 in the totals, and `dgv_DiffQty` should keep its "0.00" format. The CSV export should produce the same header row and the same column order and values as before, including when the output file already exists and is deleted first.